Several methods in this SMEV/FNS EGR client build an object, store it in a local variable, and then return that variable on the next line without using it in between. This happens in the request-header builder GetSmevRequestData, in the two methods that return an AsyncRequestResult after a successful async request, and in the OKVED mapping lambdas for legal entities and individual entrepreneurs. The pattern adds noise and triggers "return directly" style warnings. The code should return the constructed objects directly. Behaviour, including the exception thrown on an incorrect response, must stay exactly the same.

Right now GetSmevRequestData builds a TMessage into a local named result and then returns it. The two async-request methods do the same with an AsyncRequestResult carrying RequestId from response.MessageData.AppData.Документ.ИдДок and MethodResultStatusType.Accepted, after throwing ApplicationException("Incorrect service response") when the response is bad. The Select lambdas that map СвОКВЭД items into Okved objects assign a local okved and return it. In none of these places is the variable read, changed or logged between assignment and return, so it adds nothing.

The fix is to return the object initializer expression directly in each spot. I'm keeping the lambdas as block bodies and only changing the inner statement. Converting them to expression lambdas, or turning GetSmevRequestData into an expression-bodied member, would be tidier but would change formatting more than this cleanup needs. I'm also leaving the misspelled fullLegalPeson name and the odd indentation inside the lambdas alone, because they are outside this task.

Evaluation order is the same: every initializer, including Date = DateTime.Now and the Primary comparison against Item1, runs before the return, just as it did before. The validation checks ahead of the async returns are untouched, so the exception path doesn't change. Nothing else in the file needs to change, since the method signatures stay the same. Existing tests should be enough. If I add any, they should confirm that the async methods return Accepted with the document ID, that OkvedItems marks Primary only for Item1 and keeps the codes in the same order, and that the request message still carries the Recipient and Sender codes and names from SmevServiceClientParameters.